The headless game host always starts InitGame with the whole package assumed, so the start never runs the resource copy and download path. It should be possible to start the host with that setting off, so the update flow can be exercised and tested.

Today Main takes no arguments. BuildScene hardcodes game.isAllPackage = true on the InitGame component it adds. Because of that, the host always behaves as if every resource is packed in, and there is no way from outside to reach the copy-then-download start. The tests in another file flip InitGame.instance.isAllPackage by hand, but a started process cannot do the same.

I'll give Main a string[] args and keep the setting in a public static isAllPackage that defaults to true. It turns off only when the exact argument --isAllPackage=false is present. BuildScene then assigns that field instead of the literal. Matching one exact string with Array.IndexOf keeps it simple, and any other or missing argument leaves the current behaviour. The field is public, so other code can read what the host was started with. A test should pin down both cases: with no argument InitGame gets true, and with the flag it gets false.